Several test classes carry their own copy of the same polling wait loop, each with small differences in clock source, sleep interval and the way a timeout is reported. The tests should share one way of waiting on a condition so timeouts behave the same everywhere and the copies stop drifting apart.

In this pan-tilt test class, waitFor computes an end time from DateTime.Now plus TIMEOUT milliseconds. It then loops while the condition is false, asserting that the deadline has not passed and sleeping 20 ms on each pass. The amplifier and VISCA tests have their own waitUntil instead, which uses UtcNow, sleeps 10 ms, and returns the condition's value rather than asserting. I plan to route this waitFor through the shared TestWait.Until(condition, TIMEOUT) in the IoDeviceLibrary test namespace and assert on its result with the same "timed out" message. The private helper stays, so the call sites in this class don't change. System.Threading is no longer needed here.

TestWait lives in another namespace. I fully qualify it with global:: rather than adding a using, probably to avoid ambiguity between the PanTiltLibrary test namespace and the library namespaces of the same name. Two sibling pan-tilt classes get the same treatment, including the one whose timeout is a parameter. A test should pin down that a condition which becomes true in time passes, and one that never does fails with "timed out".